After the minigame ball runs out of hits and respawns at its spawn point, the hit count apparently does not start again from the configured hp. Each new life should allow exactly hp wall hits before the next respawn, so the game stays playable and predictable.

Today the control's test only forces hp to 0 and checks that one wall hit in OnControllerColliderHit sends the ball back to spawnPosition. Nothing checks what happens after that respawn. Probably the counter stays spent, so every later wall hit respawns at once, or it is reset to some default instead of the configured hp. I still need to look at the respawn path in the control and find where hp is decremented and where it should be restored. I would keep the configured starting value separately from the running count, or reset from it on respawn, rather than hard-coding a number.

The test should set hp to 42 before the first frame, since it is the configured value, and stop setting it to 0 mid-test. It should check that a wall hit triggers the respawn at (0, 2, 0). Then, after a frame, 42 further wall hits must leave the ball away from spawn, and the one after that must respawn it again. That proves the count restarts from the configured hp and is not off by one.